The target info panel's DEF and MDF readouts are computed differently from how this code documents them. The intended rule is the creep asset's base defense plus the equipment defense buff. The panel should show that sum for both physical and magic defense, so players see consistent numbers.

Today, `ttlDef` and `ttlMagDef` come straight from `_cachedCreepTarget._statStruct`. That is the creep's own stat struct, not the base values on its creep asset. The comment above says the shown defense is the asset's base defense with the equipment defense buff added, and the current code does neither. So I'll read the base values from `_cachedCreepTarget._scriptCreep._creepStatStruct` (`_defense` and `_magicDefense`). I'll add the summed `_wdefBonus` and `_mdefBonus` from the `ItemBuffs` of each entry in `Player._mainPlayer._pEquipment._equips`.

There are two edge cases. When `Player._mainPlayer` is null, the bonus should be 0 rather than throwing. An equip slot whose `_item` is null should add nothing. The `Sum` over `_equips.Values` needs System.Linq, so that import probably needs a look. A test should pin down that a target with base defense X and equipped bonuses shows X plus their sum, for both DEF and MDF. It should also show X alone when there is no main player or the slots are empty.